A PredictiveGameState cannot be built straight from a game state. The missile and player forecast over a number of steps, with an optional plan of decisions, exists only inside Aggis. Callers need a one-step way to get that same forecast as a PredictiveGameState, without recomputing it differently.

Today PredictiveGameState only holds PredictionSteps, the Missiles and All dictionaries of per-ID linked lists, and Time. Its _(t) helper wraps (Time + t) modulo PredictionSteps. Nothing in the class fills those fields. The only code that builds such a forecast is Aggis.Future. It seeds one list per missile and per player, advances copies each step, and stores a null node for a missile that falls into the sun. It also applies the committed decisions from the plan, which may be null. Future is a private nested class, and it types its lists as Weapon and Someone, not Missile and Player, so its results cannot be handed over.

Rather than copy the simulation, I will give PredictiveGameState a constructor that takes the same three arguments. It runs Future and takes over its PredictionSteps, Booomms and Suckers. For that to work, Future has to become internal. Its element types, and the matching locals in the decision search, need to change to Missile and Player. The other declarations of PredictiveGameState get the same constructor. Time is left at its default, so it is probably 0, and the dictionaries are shared with the discarded Future rather than copied. A test should check two things. The constructed state should have the same IDs and list contents as a Future built with the same arguments, including the null sun nodes. A null plan should also work.